Two UI tests drive the "search by model" dialog with the same hand-written sequence of taps, typed text and waits, copied into each test. The copies have already drifted: after the final search tap the LG no-code test waits 4000 ms while the Samsung test waits 5000 ms, so one of them probably gives the online lookup less time than it needs. I want the dialog step written once, usable for any model number, with the same timing everywhere. That keeps the tests easier to read, keeps the screen coordinates in one place, and removes the shorter wait as a likely source of flakiness.

Today each test builds its script from arrays of adb-style commands joined by Script, with helpers such as Answer and DeviceMenu for repeated parts. The model-number dialog is the exception. Both tests spell it out inline: tap the field at 540 404, type the model, then tap 752 458 twice. The first of those taps closes the keyboard and the second starts the search. In the Samsung test the dialog commands are even merged into the same array as the Samsung brand tap and the "Search by model" tap. The only real differences are the model string and the final wait, 4000 in the LG test and 5000 in the Samsung one. A search that may have to reach the online database, as the UN65KS8000 case does, fits the longer wait better.

I'll add a small static helper next to Answer that takes the model string and returns the eight commands, ending with "wait 5000". I'll put a comment on it that explains the double tap on OK, since that step is not obvious. This matches how Answer and DeviceMenu already work. I'm not building a general dialog helper with parameters for the coordinates, because only one dialog is involved and the coordinates don't change. In the Samsung test I'll split the inline array so the brand tap and the "Search by model" tap stay in their own array, and the helper call follows them. In the LG test the helper replaces the inline array outright.

The only change in behaviour is that the LG test now waits 5000 ms instead of 4000 after the search, which makes it about a second slower. The assertions stay the same. What still pins the step down is the existing checks: the Samsung test must still log a Download and a SendIR for T2051 and write T2051 into the config, and the LG flow must still reach the "None of the codes worked" OK. Any other test that drives this dialog by hand probably needs the same treatment and still needs a look.